The level-select screen works out location and level from a flat level index by dividing and taking the remainder by a bare 30, and it does this in many places: button setup, location unlocking, boss avatar placement, the level-complete animation and friend markers. The briefing window does the same. If the number of levels per location ever changes, or one spot is missed, levels map to the wrong location. I want one shared definition of "levels per location" used everywhere. Vague local names like boss1, boss2, temp, ff and sponsors should also say what they hold. Behaviour must stay identical.

Right now LevelSelectMenu turns a flat button index into a (location, level) pair with i / 30 and i % 30. It also rebuilds the index the other way with GameLogic.locationNumber * 30 + GameLogic.levelNumber. That happens in the setup loop over buttons, in the unlockedLocationNumber calculation, in the Upgrade.WasLocationUnlocked check, in every CONST.MUST_BOSS_DIE / MUST_BOSS_RETIRE call and every MelriRo_Progress.GetLevelPoints call, in the star-fill logic that tests (i + 1) % 30 == 0 for a location's last level, and in the friend-marker code. BriefingMenu repeats the same split in Setup and again when it calls GameLogic.SetLevelLocationNumber. The value is correct, but it is a magic number repeated in dozens of spots, and any drift between them would quietly send progress reads and writes to the wrong level.

I'm replacing every one of these with CONST.LEVELS_IN_LOCATION. CONST already holds the boss rules these calls feed into, so the levels-per-location figure belongs there too. I considered adding a small helper that returns both parts from an index. But the call sites pass the two values straight into different APIs, often inline in long conditions. Swapping in the named constant keeps each expression's shape and makes the change easy to check as purely mechanical. The constant must equal 30, or every saved progress lookup shifts.

Some other literals in the boss code stay as they are for now. These are the i < 88 guard, the i < 120 search bounds and the i >= 90 check. They relate to the button count and to the number of locations as well as to levels per location. Folding them into this change would be guesswork, so they still need a separate look. The comment "i = 65 gives location 2, level 5" stays true under the constant.

While I'm here, I'm renaming locals whose names hide their meaning. In the Bezier movement, boss1 is the button at floor(tt + 1) and boss2 the one at floor(tt). They are the end and start of the current path segment, so segmentEnd and segmentStart fit. The argument order passed to CalculateBezier must stay exactly the same. In the friend-avatar growth block, temp becomes avatars and ff becomes missingCount. The sponsors dictionary actually counts markers per level place: it starts at 1 on the player's own level and caps visible markers at 3. It also drives the 0.1 diagonal offset and shows the arrow only for the first marker, so markersOnLevel says what it is. The same cleanup pass touches neighbouring files. These are the SHOP_ITEM.UPGRADE_ALL index in the shop tabs, plainer ternaries and casts in BaseMenu and LogoLoader, and a simpler posY accumulation. All of these keep the same results.

The edge cases are the boundaries of the division. Index 29 must stay location 0, level 29. Index 30 must become location 1, level 0. The last-level star shortcut must still fire only when (i + 1) is a multiple of the location size and no boss is moving. The friend offset must still treat the player's own index, locationNumber * size + levelNumber, as already holding one marker.

A test should pin down the index-to-location round trip across a location boundary. It should check that BriefingMenu passes the level before the location to SetLevelLocationNumber, that is (_number % size, _number / size), as before. It should also confirm that the segment interpolation and the friend-marker stacking give the same positions as before the renames.